The KORP-O card code, and similar code across the solution, is full of casts that do nothing. It casts CurrentBadanieRow to badanieDataSet.badaniaRow and casts the database-use object to IConnectionParameters just to reach Connection. These casts clutter the code and hide intent. The code should read directly against the typed members, with the same behaviour as today.

In the KORP-O card, the page header takes its PageId from ordinal_study_number. To get it, the code casts _badanieKORP.CurrentBadanieRow to BridaZa.Documents.badanieDataSet.badaniaRow. The two table-adapter blocks, the load and the save, set karta_korp_oTableAdapter.Connection through a cast of kDatabaseUse to IConnectionParameters. Elsewhere, a General class already writes `use.Connection` directly on an IDatabaseUse, and `this.Badanie.CurrentBadanieRow["id"]` is used alongside typed access. So CurrentBadanieRow probably already has the badaniaRow type, and the object returned by DatabaseUseFactory.Use() probably exposes Connection itself. That would make both casts redundant. I'll confirm these declared types before removing anything, because if either member is declared more loosely, dropping the cast will not compile.

The fix is to remove the casts and use the members directly. I won't add helpers or wrappers, because the aim is readability with no change in behaviour. The same cleanup applies in the other files: DJ headers, the KOZE birth-date setup, the karta_korp_pre_a_g adapters, DataTable casts on typed tables, and the profile view-model casts on Controller and PatientData. Because this is a compile-time-only change, the main check is that the solution builds. A test should confirm that the KORP-O header still shows the study's ordinal number and that the load and save still go through the same connection.